The bridge classes build their lazy IDisposable wrapper inconsistently. Some pass the new SingleInterfaceOptimizedObject uncast into the exchange, and others cast it through object first. I want every class to use one identical, explicitly cast form so these methods compile the same way and can be compared easily.

In this file, Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, or over NativeObject when _inner is null. It converts that object to IDisposable through object and stores it with Interlocked.CompareExchange, so the first writer wins and every caller returns the stored field. Sibling classes write the same line differently. Several pass the wrapper with no cast, which leaves the generic argument to inference. That probably only works if the wrapper type converts statically to IDisposable; otherwise the interface is supplied at runtime. Spelling the cast out removes that dependence.

I'm settling on the form (IDisposable)(object)(object) in every copy, including this one, even though the extra object step changes nothing at runtime. The point is that one textual form can be checked across all files. The null-coalescing fallback, the race handling and the return of the field stay the same. A test should check that a cast to IDisposable succeeds and that repeated calls return the same instance. Remaining classes not yet aligned still need a look.